The routine in SequentialPopupManager that rebuilds saved sequential popups from SeqPopUpStateDataControl is hard to follow. Its working buffer and position counter have meaningless names, so a reader has to trace the whole loop to learn that one holds the restored popup items and the other is the next slot to fill. The method should read clearly on its own, with names that say what each local holds. This matters because the restore path has several early-skip branches and comments about slot order that depend on these two variables. Behaviour must stay exactly the same.

The restore method allocates a SequentialPopupItem buffer sized one past the number of saved entries in voItems.serializableItems. It walks those entries in enumeration order and writes one result per entry at an advancing index. Entries with a missing questID or giftID, or with a quest or gift definition that cannot be found, log an error, write null into their slot, advance the index, and continue. Accepted entries are initialised with Init(true) and stored. A second pass then queues every non-null slot through QueuePopupItem with forceInit false, and finally the callback is invoked. The two locals driving all this are called array and num, and those names say nothing about that role.

The existing comments already talk about slots being filled in enumeration order and unfilled or rejected slots staying null, yet no variable carries that vocabulary. I am naming the buffer restoredItems, because it holds the popups rebuilt from saved state. I am naming the counter slot, because the comments already use that word for the next position in the buffer. Other candidates include an index-like name or a list instead of an array. A list would change how rejected entries are represented, since they would simply be omitted rather than stored as null. Switching to it would reshape the logic, which goes beyond what is asked. So I keep the array and the explicit null writes and change only the names.

This is a purely local rename, so no other member or file refers to these variables and nothing outside the method needs to change. I have to update every use: the allocation, each of the four rejection branches, the success write, the loop bound, the null check, and the QueuePopupItem call. A missed occurrence would fail to compile rather than silently misbehave, which makes the change low-risk. The loop variable i in the second pass is conventional for a plain index loop and stays as it is.

For edge cases, the extra trailing element is never written by the first loop, because slot advances exactly once per saved entry. That element stays null and is skipped by the non-null check, and the same holds after the rename. An empty saved collection gives a one-element buffer with nothing queued, and the callback still fires. I am deliberately not touching the conditions in the rejection branches, the Init arguments, or the guid handling described in the comments. They are outside a naming change, and mixing them in would make the edit harder to review.

A test should confirm the behaviour is identical. Given saved state with a mix of valid entries and entries rejected for each of the four reasons, the same popups should be queued in the same enumeration order. Rejected entries should not be queued, and the callback should be invoked exactly once at the end.